Many files in the AdminViewer project carry using directives they no longer need. In some, the directives point at namespaces or aliases that look stale, and in others a static class is imported as if it were a namespace. Clean these up so the project builds without that noise and the import lists show real dependencies.

This file imports the AdminSettings control namespace, the UI.Dialog and CourseResistry namespaces, Util, Common.Util, and the CommonResource and ResID aliases. As far as I can tell, nothing in the body uses any of them. Stale imports hide what the file actually depends on. If one of those namespaces is later renamed or emptied, they may also break the build. I remove only those directives and keep the rest, including Control, Network.WVHttp, Tool, Common and the System namespaces, because the code probably still uses them.

The same sweep covers sibling files. In a few of them, such as CustomMemoryInfomation, PTZStateByMovement and ReceiveImageSizeInformations, the names are classes rather than namespaces, so there I use "using static" instead of deleting the line. The check here is a clean build. I also need to confirm that no extension method or XAML code-behind reference quietly relied on a directive I dropped. A leftover ResID or CommonResource usage is the most likely case to catch.